The ship script is hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name like flag, flag2 or flag6, and the if statement then tests that variable. Often it tests it negated, even when the variable was itself built from a negation. Following the screen-edge clamping, the power-up timers, power-up pickup and damage handling means decoding these indirections. I want each condition written directly where it is used, in its natural form, with gameplay behaviour left exactly as it is. The simulator and shock-wave scripts should get the same cleanup.

The ship's methods all follow the same pattern. A condition is computed into a local bool and the if then checks that local. In the movement code the horizontal clamp stores `position.x >= -halfScreenWidth` in flag3 and then branches on `!flag3`, which is a roundabout way of asking whether the ship went past the left edge. The right edge does the same with `<=` and flag4. ReceivingImpact is the worst case: flag holds `!isAlive`, and the body runs on `!flag`, a double negative that just means "is alive". OnTriggerEnter nests five flags for the power-up type chain.

My plan is to inline every one of these temporaries and, where the test is negated, flip the comparison so the condition reads positively. `!(x >= -h)` becomes `x < -h`, `!(x <= h)` becomes `x > h`, and `!(!isAlive)` becomes `isAlive`. I'm keeping the if/else nesting in OnTriggerEnter as it is rather than collapsing it into an else-if chain or a switch. The goal here is to remove noise without restructuring, so the change stays easy to review and clearly behaviour-preserving. The same mechanical treatment applies to the Simulator and ShockWave scripts.

The part that needs care is the side effects inside the conditions. `currentTimeCharge++ > maxTimeCharge` and `currentTimeSpeed++ > maxTimeSpeed` use post-increment, so the comparison sees the old value and the counter advances once per call. Inlining keeps exactly one evaluation per call, so the timing of when a power-up expires doesn't shift. `++numOfSmokes < maxNumOfSmokes` uses pre-increment inside the alive branch, and inlining leaves it evaluated once and only when alive. The `isAlive && tag == "pow"` check keeps its short-circuit order, so a dead ship still never reads the tag.

Next, the boundary values. At exactly `-halfScreenWidth` the old code had flag3 true, so the ship was not clamped. The new `x < -halfScreenWidth` is false there, so it is still not clamped. The right edge matches the same way. The only input where the inverted float comparison differs is NaN: the old negated form would clamp a NaN position and the new strict comparison won't. I don't expect the position to ever be NaN here, but it's worth keeping in mind if anything feeds non-finite values into the translation.

Nothing outside these methods has to change. No signatures, fields or public members move, and PowManager, GameManager, EffectManager and SoundsLibrary are used exactly as before. In the sibling scripts I need to check the same way that conditions with calls in them, such as the fade checks or the Random.Range rolls in GenerateSubmarine, are still evaluated the same number of times and in the same order after inlining.

A test should pin down the behaviour that must not move. The ship should be clamped only when strictly beyond either screen edge. Charge and speed power-ups should switch off on the same call count as before, with their counters reset to zero. Each power-up type should apply its effect: three counters, one extra life, charge mode, and a nuclear item. A dead ship should ignore impacts and pickups. Smoke spawns should stop once numOfSmokes reaches maxNumOfSmokes, and the damage effect should only play while lives remain above zero.